When a PV module is built from a PAN file, the reference model stores a cell count that differs from the one the one-diode parameters were fitted with. It always records the series cell count, even when the fit used parallel times series cells or a refit cell count. The stored count should match the count actually used in the fit, so the reference model's behaviour is consistent.

The standard parameters are fitted first with NCelP times NCelS cells, as the comment above the call says. A later branch may refit with nrOrCells times NCelS, and if the refit yields positive RsSTC and RpSTC the module is treated as a half-cell module. Afterwards ReferencePV.NrOfCells is set from panFile.NCelS alone, while NrOfStrings is fixed at 1, matching the fit. So whenever NCelP is not 1, or the refit path runs, the stored cell count disagrees with the count the model parameters belong to, and any later evaluation of the reference model scales voltage wrongly.

I'll keep a local that starts at NCelP times NCelS, overwrite it right after the refit with nrOrCells times NCelS, and assign it to NrOfCells. I could recompute the product at the assignment instead, but that would mean duplicating the branch condition. The local is set right after the refit call, before the RsSTC/RpSTC check, so it takes the refit count whether or not the refit leads to half-cell mode. That matches the parameters that came out of that call. Tests should check NrOfCells for a PAN file with NCelP greater than 1, and for the refit path.